The boolean that is passed down through the chart builders into the shared chart-filling routine has a different name in every caller: bShippingKCFFlag, cpFlg, pHoleFlg, PaIDataFlg, PartsCutFlg. Those names, and the old doc comment about parts-cut instructions, hide that it is really the approximate-estimate switch. The name should say what it means consistently so callers stop misreading it.

In this method the parameter bShippingKCFFlag is only forwarded, unchanged, into the call around line 205 along with the shape, MKind values and the ref/out chart data. Nothing here branches on it. The other builders do the same thing under their own names: cpFlg in CreateEdgeCharts, pHoleFlg in the joint-combo and pair-filler builders, PaIDataFlg in the CAD data builders, and PartsCutFlg in the sleeve builders. The sleeve docs say it means "部材切断指示の有無". The updated docs instead describe it as the approximate-calculation flag, true meaning approximate, which is why the present names confuse readers.

I am choosing a rename only, with no new type or wrapper. That keeps behaviour identical, and it keeps positional call sites compiling because the parameter's position and type stay the same. Here it becomes bApproximateEstimate. The rename has to reach both the signature and the forwarded argument. I still need to check for named-argument call sites in the other changed files that would break. No behavioural test is needed; the build succeeding is the check.